The rain-debuff progress test judges the weather by the text of the "show" dump (a "debuffs" line, "RainDrops, Clouds" under effects), so it breaks when that readout changes. It should check the Rain component's own state: not playing before pickup, playing and visible while active, stopped afterwards.

Today the test runs "show" before and after flying into a Debuff. It expects no "RainDrops" at first, then "Rain" on the debuffs line and "RainDrops, Clouds" on the effects line. After "frames 24" it expects both gone. Only the active-flag and alpha checks look at the Rain object directly. Those strings depend on how the diagnostic dump names and groups effects, not on whether it rains. Other tests are dropping similar presentation-bound checks, such as hardcoded prices, so the dump is probably no longer a stable contract.

I'll keep the scenario and ask the Rain component instead. Before pickup, rain.rain.isPlaying must be false. After Pilot.Fly(4.7f) it must be active, playing, and have group.alpha above 0.4. After a further Pilot.Fly(0.4f), both active and isPlaying must be false. The test should pin that the particles start with the debuff and stop when it ends, not only that the flag flips. The end moves from a frame count to a flight time, so the 0.4 margin needs checking against the debuff's real duration.